When an automation client drives the image window's auto-save, the saved file always keeps the photo's own bit depth. A client that wants an 8-bit file from a 16-bit photo gets 16-bit output. Clients should be able to ask for 8-bit output through an OutputFileBits property.

Today AutoSaveFile reads OutputFileName and sets it on form.Photo.FileName. Based on the extension, it either calls SaveAsJpeg with OutputJpegQuality (default 100) or calls Save as HDR or TIFF. Nothing looks at a requested bit depth, so a 16-bit photo goes to disk as 16-bit. I plan to check for an OutputFileBits property just before saving. If it equals 8 and the photo's BitsPerSample is 16, I call form.Photo.From16To8(). Converting the photo in place keeps the existing save branches unchanged and doesn't need a new save overload. The conversion does alter the displayed photo, which is probably fine because auto-save ends the step. When the property is missing, has another value, or the photo is already 8-bit, nothing happens. I'll also add the property to the doc comment.

A test should build a 16-bit PhotoImage inside a DisplayableImageForm. Through a QuarevelClient it should set OutputFileName to a temp .tif and OutputFileBits to 8, then call AutoSaveFile. It should wait for the "Save" event, confirm afterSave ran, and reload the file to check that BitsPerSample is 8. Afterwards it should delete the file.